A repeating local reminder whose first fire time has already passed still gets scheduled. A one-off reminder set in the past is correctly skipped. Past-dated reminders should schedule nothing, whether or not they repeat, so users don't get stray or immediate alerts.

The test already checks that LocalPushManager.NotificationMessage with a time one second before TGUtil.CurTime() leaves no entry in LocalNotification.Notifications. It does this only for the plain call. The repeating variant, where the last argument is true, is tested only with a future time, where it gets a RepeatSeconds of 604800. The repeat path probably computes its schedule without first rejecting a past start time, so an already-elapsed weekly reminder slips through. I want the past-time check applied before the repeat handling, so every variant returns early the same way. I don't want to patch the delay computation separately for the repeating case.

For the test, I'll make the past-time case pass false, true. That way it covers the stricter case: the repeating call with id 5 must not appear in the notifications list. The future weekly case with id 6 stays as it is and still expects 604800.